The receiver tests do not check what happens when a sent entry's relative path climbs out of the acquire directory. Such an entry should not leave a file, not even a temporary one, outside that directory. The batch should still end as CompletedWithIssues, and the receiver should keep going.

Today `BrokenOrBadUpdate_IsNotCommitted_AndReceiverGoesOn` covers two kinds of bad input. The first is a send cut off inside the content. The second is an entry whose checksum does not match. For those it asserts that `scenario/a.txt` is never committed and that the second send reports `P2PStatusType.CompletedWithIssues`. Nothing covers a path like `../x`, which would resolve next to `acquireDir` rather than inside it. The receiver probably stages incoming data under the target name plus `P2PShared.TMP_EXT` before committing, so a stray temp file is the likely leftover to look for. Whether the receiver already rejects such a path still needs a look.

I'll extend this existing test rather than write a new one. I add a third entry, `File(outside, "gamma")`, to the same send that carries the bad checksum. The expected status stays CompletedWithIssues. I then assert that no `outside + TMP_EXT` file exists at that location. I include `port` in the name so parallel test instances don't collide in the shared parent directory.